The play-way (help) panel in the config screen shows no description text. It has only its image and a close button. It should show the localized game introduction and follow the chosen language. For example, after switching to Japanese, the help panel should read in Japanese.

In the scene setup, the config screen builds playWayPanel as a picture holding only a CloseBtn wired to PlayWayPanel.Close. HelpBtn opens it through config.OnPlayWay, but nothing inside carries any text, so the panel is blank. A test that clicks HelpBtn after picking JP expects "PlayWayPanel/Text" to read the Japanese introduction, and that path does not exist yet.

I'll add a child object named "Text" under playWayPanel with a Text component and a LocalizationText whose key is "游戏介绍". Going through LocalizationText rather than setting the string directly means the text probably refreshes when the language changes and reloads. I should check that LocalizationText fills in its Text from LocalizationManager when it is enabled or started, since the panel starts hidden. I also need to confirm that the localization tables contain this key for every language. The test should pin down that the string under the JP setting is "遊び方".